Sending a contract to Digisign from a template fails badly when any step of the API exchange goes wrong. If the envelope is not created, its documents cannot be read, an attachment upload fails, or a document file cannot be replaced or renamed, the code carries on with missing data. It then crashes or sends a half-built envelope. Each of these failures should stop the process and return a clear, logged error. Separately, the list of recipients that prevent embedded signing names the wrong people. It should name the recipients that are not embeddable.

Today the template flow runs its calls back to back without checking the results. It creates the envelope, deserializes it, then does a PUT for the subject and body, reads the documents, and for each matching attachment uploads the file, posts a replace-file and does a PUT to rename. The envelope and documents are only deserialized when `res.ResponseStr` is non-empty, so on a failed call `envelope` or `d` stays null. The code then either dereferences it or builds URLs with a missing id. `UploadFileAndGetFileId` returns an empty string on failure, and the caller turns that into "/api/files/" and posts it anyway. The replace and rename responses are ignored completely.

I want each step to fail fast, with a `Log.Error` and a `(null, message)` return. That is the tuple shape the method already uses for failures. The message prefers `res.ErrorMessage` when the HTTP helper gives one, and falls back to a fixed text otherwise. An empty upload id gets its own message naming the attachment file, because there is no response object to draw from at that point. For the replace and rename calls I treat a null `ResponseStr` as failure. I believe the helpers leave it null on an unsuccessful call, but that still needs a look. An empty body may be a legitimate success for those endpoints, which is why I don't use IsNullOrEmpty there. I keep the empty-string contract of `UploadFileAndGetFileId` rather than making it throw. The comment now says only some callers use the value as a path, since this caller checks it first.

A missing documents list only matters when there are attachments to place. So that check also requires `attachmentFilesWithDocument.Any()`. A template with no attachments should not fail just because the documents read came back empty. I still need to confirm that nothing later in that path touches `d` when it is null.

Two other readers have the same gap. The method that fetches recipients to build embed paths now returns `(null, null)` when they cannot be read, rather than iterating a null object. Its callers probably already handle a null result, but I need to check. The method that matches documents by plain name containment has no error tuple, so there a null documents list throws an `InvalidOperationException` carrying the envelope id and `r.ErrorMessage`. That beats a NullReferenceException further down.

The embeddability check returns a bool and a comma-joined alias string. The bool is true when every signer or approver has `authenticationOnSignature == "none"` and `signatureType == "biometric"`. But the string joins the aliases of recipients that pass that test. The string is probably meant to explain why embedding is impossible, so it should list the signers and approvers that fail. I negate the predicate in the second `Where`. The edge case stays as before: an empty set of signers and approvers still yields true and an empty string. Recipients in other roles remain excluded from both parts.

Tests should mock the HTTP layer. An empty envelope response should return an error and skip the PUT. A failed documents read should fail only when attachments exist. An empty upload id should return the file-name message and make no replace-file call. Null responses from replace or rename should stop the loop. The embeddability check, given a mixed recipient set, should return false and list only the non-embeddable signer and approver aliases.